In the room player info message, the team-color field's name `m_nTeamColor` doesn't say that the value belongs to the role (the player), unlike its sibling room fields. Give it a role-scoped name that fits the other room messages, so readers don't mix it up with a room-wide team setting. The wire format must stay the same.

The class reads a sequence of fields, ending with host, VIP flag, VIP level, a team color byte and the heartbeat team byte, and writes them back in the same order. The team color byte is stored in `m_nTeamColor`, but its summary says "RoomTeamColor". The new room messages around it use role-scoped names such as `m_nRoleRoomType` and `m_nRoleRoomState`. `GameMsg_C2S_SwitchRoomTeamMode` also now carries room-level `m_TeamMode` and `m_TeamType`. Renaming the field to `m_nRoleTeamColor` makes it clear that this byte is the player's own team.

I keep the type as a byte, and the field stays in the same slot in both decode and encode. Only the identifier changes, so the serialized layout is untouched. The field is public, so other code that reads `m_nTeamColor` probably needs the same rename; a project-wide search will find it. A round-trip test should confirm that the byte still sits between the VIP level and the heartbeat team.